The screen tests build an ItemsController without route data and without the application running. Controller code that reads the store, as it would during a real request, therefore has nothing to work against. These tests should run against a started program and a complete controller context so they can exercise that code.

Right now the test ItemsController sets up its ControllerContext with only a DefaultHttpContext and a query string. RouteData is never populated, so any controller logic that looks at route values probably gets null or fails. ScreenTests is a plain class with no fixture. Nothing starts the application, so when a controller reads the store, as it would during a request, there is probably no configured backing for it.

I'll give the context an empty Microsoft.AspNetCore.Routing.RouteData. That way route lookups find an empty set and do not trip on a missing object. I'll also make ScreenTests take AppFactory as an IClassFixture and call StartServer in the constructor, so the program runs beside the tests. A shared class fixture seems a better fit than starting a server inside each test, and it matches how a request normally sees the store. I still need to check that StartServer is idempotent and that AppFactory exposes it. The existing serialization tests, such as SmartJsonSerializeWritesOnlyVisibleFieldsAndId, should keep passing with the server up.